Saved man records pad the creature's enchant times to 20 entries, but the saved format expects 16. Saves are written with the wrong number of enchant-time slots. The padding length should be 16, and the doc comment describing it should match.

In LevelArchive, the Man method builds a SavedManRecord and pads the enchant times with zeros up to EnchantTimesInRecord, which is currently 20. The doc comment says the same: 12 times gain 8 zeros, and more than 20 cannot be padded. The record layout wants 16 slots, so every saved man gets four extra entries. I'll change the constant to 16 rather than hard-coding a number at the padding site, so the one name stays the single source of truth. I'll update the comment to say 12 times gain 4 zeros and that more than 16 cannot be padded.

The edge case is a creature with more than 16 enchant times. It used to fit under 20 and now hits the "cannot be padded" path. I still need to check how that path behaves, and whether the reader and other callers assume 20. A test should pin that 12 times produce exactly 16 entries with 4 trailing zeros, that exactly 16 pass through unchanged, and that 17 hits the over-length case.